Three invalid programs are not reported properly. Returning a pointer type like `*int`, taking `sizeof(var)`, or writing `import null` should each give a clear compiler error. Today they probably crash or go wrong instead of producing the expected diagnostic.

The `sizeof` handling reads `Size` from any `Type`, or from a `Variable`'s type. The existing comment says the automatic type's `Size` throws `NotSupportedException`, so `sizeof(var)` blows up instead of reporting a message. I'll skip reading `Size` when `RealType` is `AutomaticType`, for both the type and the variable branch. Size then stays unset and the existing `CannotGetSize` path reports it, which is probably Error 1079. That is better than catching the exception.

Import takes a `ConstExpressionNode`'s `String` as the library name. `null` converts to a C string, but `String` is then null and gets passed on to `ImportScopeNode`. I'll report `CannotConvertConst` against `CStrType` and return false. The pointer-type recognizer builds `Ret` but does not return `Succeeded` there, so it probably falls through to later code. It needs an explicit return so that `return *int` reaches the usual "type used as value" error, 1030.

Tests should pin down 1030 for `*int`, 1079 for `sizeof(var)`, and 1047 for `import null`.